The jewel shop release-info modal's background keeps growing whenever its size is recalculated more than once. A repeated sizing pass, such as a second call a frame later, adds the same difference again. The background should match the release image and text however often the sizing runs.

Right now SetBackGroundSize reads the background's current sizeDelta and adds diff to it. The code's own comment says the second call one frame later adds the difference again unless it is zero. So the offset piles up, because the method treats the current size as the base when it already includes the earlier diff.

I could cache the background's original sizeDelta once and always set base plus diff. That means picking the right moment to capture the base, and it could fight any other code that changes the size. The smaller fix is to remember the diff already applied, in a new appliedDiff field, and add only the change: diff minus appliedDiff. Then I store diff as the new appliedDiff. Calling twice with the same value leaves the size unchanged, and calling with a smaller value shrinks it correctly. I still need to check whether the modal is reused, because resetting sizeDelta elsewhere without clearing appliedDiff would be off by the stale amount. A test should call SetBackGroundSize twice with the same diff and check the size grew only once, then call it with a different diff and check the size matches base plus that diff.